In the level-building code, the "Engine" object that fires the animation-clip calls (the weapon collider toggles, enemy bites) is created last. Those calls therefore land after the game's scripts update in the same frame. The HUD also lacks the damage-flash object that the player's damage feedback needs. Fighting levels should fire clip calls ahead of the scripts and should flash on damage.

Right now Arena builds SaveController, EventSystem, Battleground and the rest. The "Engine" object with ClipEvents is only created at the very end of the timed setup, after the spawners. Per-frame order follows creation order, so ClipEvents runs after the game scripts. A weapon collider turned on by an attack clip, or an enemy bite, then affects things one frame late. That skews swing timing and hit counting. The cleanest fix is to make Engine the first object Arena creates, rather than adding ordering logic to ClipEvents. I also need to update the ClipEvents summary so it records that it relies on being the scene's first object.

The HUD has no "Damage Effect" object either, so the flash on damage has nothing to drive. I'll add it under the hud with an Animator and PlayerDamageEffect. Tests should pin down a few things. One swing with the attack button should land exactly one hit. Firing DamageOnPlayer should set the "On" trigger on Damage Effect's Animator. Each enemy bite should cost the expected health.